The video recording module logs ordinary, recoverable problems as critical failures. Examples are a DirectShow filter that cannot be created, an invalid AVIWriter codec that falls back to "DIB ", and a failing HRESULT. This clutters the logs and overstates how serious these events are. Under the project-wide move to the new SwitchLevel naming, these events should be reported at error severity instead.

This file reports several failures at SwitchLevel.Critical. One is when a filter is not found or its creation throws; the method then returns null. Another is when MJPEG Cam hits an invalid codec for the AVIWriter; it warns that no codec will be used and returns "DIB ". The third is when an HRESULT check fails, where the method formats the DsError text with the hex code and returns false. In each case the caller gets a fallback value or a false/null result and keeps running, so none of these is critical. The SwitchLevel scheme is being renamed across the project (normal/ReportOnly to Info, Minor to Warning, important and Critical to Error). That means these calls move to SwitchLevel.Error, which fits their recoverable nature.

I'm keeping the message text, the return values and the control flow exactly as they are. Only the severity argument changes. Both LogFileManager.WriteToLogFile and ErrorManager.HandleError take the new value. The sibling recorder file and the download and RS232 modules are moving the same way, and any remaining references to the old enum names probably still need a look so the build stays consistent. A test should confirm that a failed filter creation or a bad HRESULT is reported at Error, not Critical, and that callers still get null or false.